In the garage car-selection menu, pushing the left stick only partly to the side does nothing. The car changes only when the axis reaches full tilt. A stick that is still ramping up, or a pad that never quite reaches ±1, cannot browse cars. Any deliberate sideways push should move to the next car.

When horizontal input arrives and `canChooseHorizontal` is set, the selection menu clears the flag, plays the click and calls `carStandProperty.nextCar((int)val)`. Casting a float to int truncates toward zero. Any partial value such as 0.6 therefore becomes 0, and nothing changes. The flag is already cleared at that point, so a stick ramping from 0.6 to 1 may have used up its one step on the 0.6 frame. I probably need to check how `canChooseHorizontal` gets re-armed. I'll pass `(int)Mathf.Sign(val)` so only the direction matters. Rounding or a threshold would still lose partial pushes. `Mathf.Sign(0)` returns 1, so I should confirm this branch never runs with a zero value.

The test opens the garage at car 0 and attaches an InControl pad. It holds LeftStickRight at 0.6, then 1, then releases it, stepping the engine between each. It asserts that the stand car's `carName` is "Viper", which pins down a single advance rather than two or none.